Three faults in the document management (DMS) part need fixing. A directory whose name contains "]]>" corrupts the insert XML that is built for it. Rights added in the directory properties dialog to a directory that is not saved yet do not all reach the directory's data object, so they can be lost on save. A file upload read from a network or buffered stream can be saved incomplete or corrupted, because such a stream may return fewer bytes than requested. After the fix, names should be stored exactly as typed, every added right should be kept, and uploaded files should arrive byte for byte.

String values go into the insert XML built by UniDataHelper.CreateXmlFromDto inside CDATA sections. A literal "]]>" in the value closes the section early. The document then either fails to parse or carries a changed name. The likely cause is that the text is wrapped in CDATA with no handling for that sequence. I prefer to split the section at each occurrence, closing it and reopening it so the ">" falls into the next one, rather than switching strings to entity escaping. CDATA is probably relied on elsewhere for readability and for whatever parses this XML on the server, so keeping it limits the effect. The split has to handle several occurrences in one value and a value that ends in "]]".

For directory rights, DirectoryBo.CreateNew already creates a right for the creator. AddRights is then called from the properties dialog (VlastnostiAdresare) before the directory is saved. RightsList may grow while the list that GetDto returns does not, or the reverse. I still need to check how AddRights and GetDto share state for a new object. Whatever the mechanism, the fix should leave a single source of truth. With the creator and one added user, both the DTO's Rights and RightsList should show exactly two entries and no duplicate of the creator.

FileUploadProvider probably assumes that one Read call fills a whole chunk. MemoryStream does fill it, but network and buffered streams often return less. The chunk then holds stale bytes, or reading stops too early. The fix is to keep reading into the chunk until it is full or Read returns zero. Only the last chunk may be short, and end of stream is signalled by a zero-byte read. I do not want to rely on the stream's Length to plan the chunks, because not every stream can seek.

Other code probably needs a look. The server side that consumes the UNIDATA XML may need to accept adjacent CDATA sections, which a normal XML parser does. Any other DMS path that builds CDATA by hand should use the same helper.

The tests should fix the observable outcome, not the mechanism. The first loads the generated XML with XmlDocument, so it has to be well-formed. It then reads /UNIDATA/INSERT/dms_Directories/INS/nazev and checks that the text equals "Výkresy ]]> 2020". The second creates a new directory, adds a colleague with code 9, and checks that the user codes in the DTO's rights are 7 and 9 and that RightsList.Count is 2. The third uploads a million random bytes through a MemoryStream subclass that returns at most 4096 bytes per Read. It collects ChunkData from GetNext until it returns null, then compares the result with the source array.